FlatListBox has several small defects. GetItemText(int) returns the text of the index number instead of the text of the item at that index. Pressing space with checkboxes on may not toggle the selected item. Hover repainting can fail with an out-of-range index once items are removed. The fix should make item text lookup, space-bar toggling and hover invalidation correct and robust.

GetItemText(int index) currently passes the integer itself to listBox.GetItemText, so the ListBox formats the boxed int and returns something like "3" rather than the item's display text. I'll look up listBox.Items[index] first. The space-key handler goes through GetBoundItem(SelectedIndex). I'm not sure what that helper does with a SelectedIndex of -1, so I'd rather cast listBox.SelectedItem to IBoundListItem directly. With no selection that cast yields null, which the existing null check already handles. It also avoids a second lookup by index.

_itemUnderMouse defaults to 0. The comment says -1 is set when the pointer leaves the list, so before any mouse movement item 0 is treated as hovered. I'll initialise it to -1. The invalidation path only guards against -1, and if items are removed the stale index can point past the end, where GetItemRectangle probably throws. So I'll also check it against Items.Count. Tests should cover: GetItemText(i) matching the item's display text; space with no selection doing nothing; and hover invalidation after the list shrinks not throwing.